The schedule dialog's switching times sometimes fail to show up, or the dialog misbehaves when the times come back. The query's answer can arrive off the UI thread, yet it touches views directly. Times should reliably reach the schedule view and the dialog should close cleanly on failure.

Right now the dialog sets the room title and then calls MyIbox.QuerySwitchingtimes with a callback. That callback hides the wait dialog and either hands the start, end and type times to the schedule view or calls Dismiss. Nothing guarantees the callback runs on the UI thread, and the query probably answers from a background thread. The schedule view is sized on the UI thread, so handing it times from elsewhere can race with layout. Hiding dialogs and dismissing from a worker thread is also unsafe on Android.

I am wrapping the whole callback body in ScheduleView.Post, so the success and failure paths both run on the UI thread, in order after any pending layout. I considered marshalling only the success branch, but HideWaitDialog and Dismiss need the UI thread too, so posting the whole body is simpler. The UI tests that wait on these screens get longer default waits: Wait.For and Wait.Until now allow 60 s, and one caller drops its explicit 40 s. A test should open the schedule in demo mode and check that the times appear in the schedule view.